If opening the cyclic port fails partway, after the driver has already been opened, the driver handle (and the channel handle, if that was opened) stays open. Failed opens should release whatever they acquired, so a later retry does not hit stale or leaked handles.

At present OpenCyclicPort calls xDriverOpen into dhandle. It then enumerates channel 0 to get the board name and goes on to open the channel and set it up. Each step is wrapped in Cifx32dll.Assert, which probably throws on a bad return code. A throw after xDriverOpen leaves dhandle open, and a throw after xChannelOpen also leaves chandle open. Nothing in this method closes them.

I am splitting the body. OpenCyclicPort keeps the driver open, resets chandle to IntPtr.Zero, and calls a new private OpenChannel that holds all the remaining steps. If any exception occurs, the catch closes chandle when it is non-zero, closes dhandle, and rethrows so callers still see the original error. I prefer this to a try/finally spread across each step because the zero check tells me exactly how far the open got, and the success path stays unchanged. The close calls are not asserted, so a failing close cannot hide the original exception. A test should force a failure in enumeration or channel setup and check that both close calls happen exactly as far as the open got.